The main window has a user-management context menu with add, edit and delete entries, but clicking them does nothing. Users need to be able to add a new user, edit one, or delete one from the login list, including after logging out. This matters because otherwise the only way to create a user is first start.

In this designer file, the menu items muAdduser, muEditUser and muDeleteUser under cmUsermngt are built with their text, shortcut and visibility from resources. None of them has a Click handler, so the menu is inert. The rest of this work hands cmUsermngt to the Login form. Login puts it on its user list and sets itself as the menu's Tag. The main form gets muAdduser_Click, muEditUser_Click and muDeleteUser_Click, and each one forwards to the Login held in the Tag. The Login methods do the actual work. Edit and delete first check the password of the selected user.

What remains for this file is to wire those three handlers in InitializeComponent, next to each item's other properties, the way the designer wires any event. I am not adding handlers in code elsewhere, because the designer file is where the form's events already belong.

A test should pin down the logout flow. It opens the Login, clicks the first menu item to add "Bob", selects Bob and signs in. It then asserts that Bob is the current user and that his training plan is empty.